The message handling and room-listing code is hard to read. One branch decides whether to handle a message by casting the message type to an integer and comparing it with -1, which hides which kind of message is meant. Variables carry names that say nothing about their content, such as names for the sender and recipient attributes and for the tree node built for each room. A cast repeats a type the value probably already has. I want this code to read clearly, with names that fit the rest of the Portuguese code, and with no change in behaviour.

In the incoming-message handler, the branch that handles conferences runs when the type is chat or when the type, cast to int, equals -1. The raw -1 is probably the library's value for MessageType.normal, but the code does not say so. I will compare against MessageType.normal by name instead. Before relying on that, I need to confirm in the agsXMPP enum that normal really has the value -1. If it does not, the rewrite would change which messages take this branch, and behaviour must stay the same.

Further down, the handler reads the "from" and "to" attributes into attr0WithNoTag and attr1WithNoTag. Each is declared on one line and assigned on the next. I will declare and assign each in one statement and name them de and para. Those are the names the history code already uses for sender and recipient, so they fit. The null checks, the body lookup and the assignment to xmlMessage.From and To stay as they are.

In the disco handler, trnLola becomes noSala, because each node stands for a room. The node text and the Tag holding the Jid do not change. In the user-info handler, e.userInfo is cast to Webservice.UserInfoObj. The event args probably declare that type already, so I will drop the cast, but only after checking the declaration so it still compiles. The same tidying is happening in the roster and contact files, where casts on the typed dictionaries go away and names like appDataDir become documentos. I am keeping this file consistent with them.

Since this is meant to be a pure refactor, a test should show that nothing changes. A message of type normal and one of type chat must both still reach the conference-parsing path. A message carrying both from and to still needs to come out with From and To copied from those attributes. A groupchat or error message must still be routed away from this branch. The room list should produce the same node text and Tag values as before.